Several hospital flows misbehave. Taking a staff member back out of a task slot leaves the Start button usable even though the staff requirement is no longer met. A doctor already placed in one slot is still offered for the same task's other Doctor slot, as in "Blood Tests". Hearts from a store video, arriving while the level bar is still filling, stop the bar early. Upgrading a ward keeps cutting 30 seconds from its cycle with no floor. Each flow should behave correctly, and the hospital tests should cover all four.

I'm covering four defects in the hospital flows. Each one gets a test in this file. The fixes go into TaskManager, TopBar and DeptUpgrade.

Take the staff slots first. Removing a staff member clears StaffAssignedID for the holder, decrements CurrentAssignedStaff and calls CheckStaffReq, but it never calls SetTaskButton. So Start keeps whatever state it had. I'll add the SetTaskButton call there. To test it, I extend the existing start-and-claim test. After FillHolders, I open Holder2 and remove its staff with the Cross option, then assert Start is not interactable. I then reassign from the first entry of the AssignStaffPopup list and start as before, so the later assertions still hold.

The listing filter checks designation, IsActive, !IsAssigned and Energy >= 20. A staff member placed into a slot of a task that hasn't started is probably only isAssignedToTask and not yet IsAssigned. So they still show up for a second slot of the same designation. Adding !isAssignedToTask to the filter fixes that. The new test edits Config.dat so TaskManager's currTaskIndex is 11, which should bring up the task with two Doctor slots. It waits 602 seconds for a task to be generated, then opens it. I place the one doctor in Holder1 and open Holder2. The popup should say "Doctor" and its list should have no children. The last check is what matters; the Designation check makes sure I'm looking at the right slot.

In TopBar, IncreaseHearts and the cash path share the fields Now and To. HeartAnimation stops only when Now == To exactly, and then it calls a bare CancelInvoke(). That cancels every invoke on the component, LevelBarAnimation included. So hearts arriving mid-fill freeze the level bar. Hearts arriving right after a cash purchase can also corrupt the cash label, or overshoot past To and never stop. I'll give hearts their own counters and clamp them to the target. Each animation will cancel only itself by name. CashAnimation will also stop once Now reaches To. That's better than serialising the rewards, because each counter already has its own real total set up front. In the ward/cash test, I click the cash, then open the store and watch a video, then wait one second. Cash should end at 350, XP at 5, the bar at 0.1 fill, and the hearts label at "12". The store tests separately check that the cash label stays in the cash range during a video.

DeptUpgrade subtracts 30 from TotalGeneralTime on every upgrade, with nothing keeping it positive. The preview also shows the reduced value. I'll skip the reduction when the cycle is 30 seconds or less, and apply that rule in both OnEnable's preview and UpgradeButton, so the popup never promises something the upgrade won't deliver. In the test I upgrade once, then reopen the popup. I expect TimeTo to read "30S", and TotalGeneralTime to still be 30 after confirming.

There are some edge cases. The upgrade still charges twice the upgrade cost even when the time doesn't change. I'm not changing the charge here, so the test only asserts the time. For the listing filter, I need to make sure IsAssigned and isAssignedToTask are cleared when a task ends or a slot is emptied, otherwise staff would vanish from the lists. The claim assertion, which checks that neither flag is still set, covers that for the normal path. The 602-second wait depends on the 600-second generation countdown. TaskManager's change to canCreateTasks at the task limit probably interacts with that timing, so I should confirm the test still generates exactly one task.